Three things go wrong on the touch screen today. Picking English in the Settings dialog does not give English at the next start: the number the dialog stores in setup.xml is read as a different language. The ground plan opened from the clock tile's house button sits behind the page's tiles instead of covering them. On the plan, an audio item's popup never shows what the status poll reports, such as a changed volume. Users need the chosen language to stick, the plan to be usable, and the audio popup to reflect the real zone state.

At startup the form passes `datas.Settings.taal` straight to `Translator.SetLanguage`. The Config dialog numbers its languages 3 English, 4 Spanish and 5 Polish, but the translator numbers them 4, 5 and 7. So a setup.xml saved by the dialog with English asks the translator for its language 3, which is not English. I plan to fix this where setup.xml is read: map 3 to 4, 4 to 5 and 5 to 7, and pass every other value through unchanged. Renumbering the dialog would break setup.xml files already on disk, because those were written with the dialog's numbers. Renumbering the translator would touch every lookup. The mapping in one place keeps both stable, and a comment there records the two numbering schemes.

The test fixture's `WriteSetup` writes `<taal>4</taal>`, which matched the old direct pass-through to the translator's English. Under the mapping, 4 means Spanish, so the fixture has to write 3, the dialog's English. Otherwise every test that reads English captions, such as "Settings", would start failing. The settings test then goes further. It checks `rdbEnglish` before OK, disposes the touch form after turning its timers off, starts again, and asserts that `Thread.CurrentThread.CurrentUICulture.Name` is "en". That is the end-to-end promise users care about: what the dialog saves is what the next start shows.

The ground plan problem is one of ordering. The form calls `plattegrond.BringToFront()` before `panTouch.Controls.Add(plattegrond)`. At that point the control has no parent in `panTouch`, so the call has no effect there, and the plan is added at the back of the z-order behind the tiles. Moving `BringToFront` after the `Add` is enough. In the test, I take the first `UCDimmer` tile and ask its parent for the child a few pixels inside the tile's location. It must be the plan. That checks real z-order rather than just `Visible`.

For audio, the status handler on the plan changes the button image when `statusAudio.onOff` is 0 but never tells an open popup anything. I plan to call `audioWidget.Update(actions[id])` when `currentWidgetId == id` and the widget exists. The null check matters because the poll can arrive with no popup open. The id check keeps one item's status out of another item's popup. Values of `onOff` other than 0 or 1 still leave the icon as it was. The test opens the fourth plan item through `button_MouseUp`, finds the `UCAudioPopup`, and sets `controller.AudioZones[0].Volume = 65`. It then waits for a control reading "Volume 65", which proves the text comes from the poll and not from the popup's first draw.

A printing test elsewhere also changes, now answering the print dialog with OK instead of driving a preview. It is unrelated to these three fixes, and I am leaving it out of this reasoning. The renamed tests should describe what they now pin down: the plan in front, popups that follow status, and the language carried across a restart.